Restoring a saved slot loses its last bonus day: it resets to 1, and the next user save writes that back over the stored value. Opening the party window also leaves a stray extensionless "battledata" file in the Saves folder. Both should stop, with tests covering them.

Today Server.onInit sets GameDataCeeper.lastBonusDay to 1 on every init, even when userData was just loaded from a slot. So a slot that stored 7 comes back as 1, and the next user save makes the loss permanent. The fix is to reset only when userData is empty, so a brand-new player still starts at 1. The party window checks for battledata.txt but creates "battledata", with no extension and a handle left open. That means it keeps making the wrong file and never finds the right one. It should create battledata.txt and close it.

In this test class I pin both down. The first test restores User with last_bonus changed from 0 to 7. It then clicks "Upgrade for 200" twice to force a user save, and reads last_bonus back from play.Saved("user1"). The second test restores a slot and checks that Saves holds exactly battledata.txt, json1.txt and user1.txt. I sort the file names because GetFiles gives no guaranteed order.